The picture editor's JPEG save settings (subsampling and progressive mode) can only be set from inside its own assembly. New automated tests of the editor need to set them as the JPEG save-condition dialog does, so they can check that saved JPEGs follow those settings.

`SetJPEGSaveCondition` on `frmThumbNailPicEdit` only copies the chosen `cPublicVar.EnumSubSampling` and progressive flag into `emSubSampling` and `emJPEGProgressive`. Normally `frmThumbNailPicEditJPEGSaveCondition` calls it. It is declared `Friend`, which limits who can call it. The new editor tests probably want to set these values directly, or through late binding under `Option Strict Off`. Late binding only finds public members, so `Friend` likely blocks them. The simplest fix is to make the method `Public` and leave its body alone. Opening the dialog and driving it would also work, but it is slower and more fragile.

The class itself is still `Partial Friend`, so this probably widens access very little. Whether the test assembly can see the class at all still needs a check. I also drop the stray owner comment at the top of the file. A test should save a JPEG after calling the method and confirm the file reflects the chosen subsampling and progressive setting.